When products already exist on the target route and the user agrees to reset before copying, copying a route onto itself leaves the route empty. The existing rows are marked deleted, but nothing is copied back. Resetting and copying should work whether the target is a different route or the source route itself. Afterwards the route should hold a fresh active copy of the source products rather than losing them. Copying to another route must keep working as it does now.

In the reset branch, once the user answers Yes, the code first runs an update setting delyn = 'Y' for every sangpum row whose route matches the target. Only if _dbman.Update reports success does it build the select over sangpum, fill _dsUser's "sangpum" table through _adptUser, and loop over those rows to insert copies with new codes from Func.SangpumCode(). The select's filter is outside the lines I'm changing, but it probably reads only rows that are not soft-deleted. So when the target route is also the source route, the update hides the very rows the select is meant to read. The fetch returns nothing and the loop inserts nothing.

The fix is ordering. I'll build and run the select, clear and fill the dataset first, then run the soft-delete, and only run the copy loop if that update succeeds. Because the source rows are already held in memory, the update can no longer affect what gets copied. A guard that refuses same-route copies would avoid the symptom, but it would drop a use case that should work. The existing Clear of the dataset table stays, so only this fetch's rows are copied. If the update fails, the fetched rows sit unused and nothing is inserted, as before.

Tests should cover several cases. Resetting a route onto itself should leave the same number of active rows, with new codes and the same seq order. The old rows should all have delyn = 'Y'. Copying to a different route should still copy the source rows and soft-delete the target's old ones. A failed update should insert nothing.